After menu entries are generated under a root, there is no way to ask the data layer which code the next child entry should take. Callers have to work it out themselves. We need the data layer to return the next free menu order code for a given parent. In the Welravia test, after V90001 through V90003, that code is V90004.

The Welravia menu test already builds a menu tree. It checks that the root gets code "01", the invoices entry gets "V90001", and a third entry gets "V90003". Nothing yet tells a caller what code the next sibling under the root should use. Anyone adding an entry has to scan the existing codes and bump the numeric suffix by hand, which is easy to get wrong. I want the data layer to answer this itself through GetOrderMenu, taking the parent id, so the rule that produces V9000n lives in one place.

The value has to come from the codes actually stored under that parent, not from a count of children. A count would go wrong if an entry were deleted or inserted out of sequence. So I probably take the highest existing code and increment it, keeping the prefix and zero padding. The test should fix the exact string "V90004" for rootId, which covers both the increment and the formatting. I still need to check what GetOrderMenu should return for a parent that has no children yet.